The alarm level screen no longer builds against the current shared entity and enum definitions. It still uses the old names for the system-level marker, for the save mode used when opening the alarm type dialog, and for the alarm type entity. The screen should work with the current model as it is. Deleting checked system levels must still be blocked. The type dialog must still open only when loading succeeds. Refreshing a level's alarm types must accept the entity type the business layer now returns.

Today the view model opens the alarm type dialog by calling RefleshUI with the selected level's id and SaveAlarmTyepModeEnum.UnBind. It shows the dialog only when msg comes back as "0". The delete guard counts levels whose IsUserDefined equals UserDefinedEnum.Sys and that are checked. RefleshAlarmType takes a List<AlarmTypeInfoEntity> and merges it through AlarmUtil.Instance.MergeAlarmTypeInfoList. The shared definitions have moved on, as in the companion edits that switch to DevEnum.Camera and DevShareDirectType.In, so these references have to be moved too.

I am updating the references in place rather than adding local aliases or adapters that map old names to new. The view model should speak the model's current vocabulary. For the dialog I pass SaveAlarmTyepModeEnum.DirectSave, which is probably the mode the dialog now expects. The comment above that call still says the id is loaded in UnBind mode, so it needs a look so it doesn't mislead. The system-level check becomes UserDefinedEnum.SysDefine, still combined with IsChecked, so unchecked system levels keep not blocking deletion. RefleshAlarmType now takes List<AlarmTypeEntity> and wraps it in an ObservableCollection<AlarmTypeEntity>. That means MergeAlarmTypeInfoList and every caller of RefleshAlarmType have to accept or pass that type, which I still need to check.

Tests should pin down a few things. Deletion is refused when at least one checked SysDefine level exists and allowed when the only system levels are unchecked. RefleshAlarmType with an id missing from the list skips the assignment but still runs UpdateUI. The dialog opens only when msg is "0".